The DPCH SIR value decoded from HiSilicon messages comes out wrong. Odd raw readings lose their half step because the raw value is halved with integer division. SIR should keep 0.5 dB resolution, so that a raw 21 gives -1.0 rather than -1.5.

The decoder reads DpchSir as a little-endian ushort and passes it to a lambda that computes x / 2 - 11.5. Both x and 2 are integers, so the division truncates before the double subtraction runs. Every odd raw value is therefore rounded down by 0.5. The refinement code that turns DschSir into a radio measurement does the same thing with msg.DschSir/2 - 11.5, even though its comment promises a plain halving. The fix in both places is to divide by 2.0, which forces floating-point division. I could cast x to double instead, but the 2.0 literal is the smallest change and keeps the formula readable next to that comment.

Other HiSilicon message classes probably use the same halving pattern, so I still need to look for any other "/ 2 -" conversions. A test should decode a frame with an odd raw value such as 21 and expect -1.0. It should also check that an even value such as 20 still gives -1.5.